In the Preferences window, choosing a different option in the "New end date after a dues posting", "Default start date" and "Default end date" editors, or picking a database under "Log in automatically", leaves Save disabled, so the choice can't be saved. Separately, when a text preference such as Tag line, Return address or Web browser has never been set, just selecting it and moving on is treated as an unsaved edit and brings up a prompt. Save should enable for real changes and store them. Merely opening an unset text preference should count as no change.

The Preferences window enables Save when an editor sends a PreferenceModifiedMessage. That message carries a display type, and the window appears to act only on the type it shows that editor under. The two date-list editors set _currentDisplayTypeEnum to PreferenceDisplayType.UndefinedOrDirty. Two other editors report NotSet, one in its field and one in SendDirtyMessage. The window shows all of these editors under Custom, so their dirty messages probably never match and Save stays off. The fix is to have each of them report Custom. I prefer that to loosening the window's filter. A looser filter could let a stale message from one editor enable Save for another, and Custom already names the type these editors are displayed under.

The date editors have a second gap. SetListSelections reads UserPreference.PreferenceValue directly. A preference that was never set is null, which matches neither "NA" nor "NOW", so nothing sensible gets selected. It should read a null value as "NA" (Leave Blank), the same way the suggested end date already reads it.

The text editors have the opposite problem. A null value is bound to a textbox, the box writes an empty string back, and that looks like an edit. When the user leaves the node, the window prompts about unsaved changes. I will set a null value to string.Empty before the clean snapshot is taken. In the editor that loads through DataSvc.GetPreference, I also need to call SetClean and take the DeepClone afterwards, so that Cancel restores the normalized state. In the other editor, the existing clean-and-clone step already comes after the point where I add the normalization.

For tests, one should open the dialog through ViewSvc.OpenDialog with ExportKeys.Preferences. It then selects each of the four tree nodes, picks an item in the visible combo box (ddOption, or ddDatabase for auto-login), and asserts that Save is enabled before clicking it. The failure message should include the list of shown messages. After that it should check the stored values for preference ids 605, 902 and 903, expected as "ADD0|B NOW ADD0", and check that LoginDto.AutoProfileName is now the fixture database. A finally block has to reset the three preferences and restore the original auto profile, so other tests are not affected. A second test should clear Tag line, Return address and Web browser, step through those nodes plus Member id prefix, and assert that no message was shown.